When a mission is completed, the notification that pops up offers a button that should open the missions popup. Right now that button asks for a popup identifier that no longer matches the renamed popup naming scheme. It needs to open the missions popup again, so players can go straight to their completed mission.

In the mission-completion handling, MissionModule removes the mission's listener and then builds a ConventionNotificationInfo. Its callback calls PopupManager.Instance.ShowPopup with EScreen.COPopupMissions. The popup identifiers are being renamed to a consistent Popup-prefixed form, with names like PopupTweeterFeed, PopupGameOptions and PopupLocalSave. The PopupManager looks up the screen in the screen map by EScreen and logs an error when the entry is missing, so a stale identifier would keep the notification button from opening anything. Under the new naming the missions popup is EScreen.PopupMission, so the callback should point there.

I only swap the identifier. The notification's banner, the phone icon type and ShowButton all stay as they are. The enum change and the screen map entry live in other files and still need a check that PopupMission exists and is mapped. A test should complete a mission, tap the notification button, and confirm the missions popup opens without the "not in the screen map" error.